Creating a folder from the drawings browser does not work reliably. After the user types a name in the "new folder" alert and taps the confirm button, the typed name is not picked up, so the folder may not appear. Confirming the alert should create a folder with that name in the folder currently shown.

When the confirm button (index 1) is tapped, the alert delegate reaches the text field through the fixed path `alertView.Subviews[0].Subviews[1]`, and its comment says that path matches where `HandleNewFolder` puts the field. The UI test helper reads the field as the alert's first direct subview, `alertView.Subviews[0]`. So I expect the nested lookup to return null, and reading its `Text` would then fail. I will read the field at the same spot the test uses. I also want to drop the cast of `CurrentDirectory` to `GalviZo.VirtualDirectory`. I still need to check that the directory type now exposes `CreateDirectoryAsync` directly. The `Resources` import looks unused and can go.

An empty name would point at the folder itself. The new comment says no folder is made in that case, but this delegate adds no check for it. I need to confirm that `CreateDirectoryAsync` turns down an empty name. After that, `CancelCreateDirectory` runs as before.

A test should press "Folder", answer the alert with a name, and see that folder in the folder list and able to open. It should also answer with an empty name and see that nothing new appears.